The hotline service is never set up when the GoFarm MIDlet starts, so any hotline feature has nothing to call once the game is running. The startup sequence should create that service along with the canvas and its loop, before the login screen appears.

Today the MIDlet's startup sets the platform drivers and applies the .jad server settings. It then builds GameApp and a BaseCanvas, makes the canvas current, navigates to LoginScreen and starts the canvas. Nothing in that sequence assigns HotlineManager.Instance. So code that reaches the hotline through that static instance probably finds it unset. I still need to confirm how HotlineManager.Instance is read elsewhere.

I'll assign HotlineManager.Instance = new HotlineManager() right after the canvas becomes current and before new LoginScreen().Navigate(0). That way the login screen, and anything it triggers, can already rely on the instance. This fits the existing style of wiring singletons at startup, and I won't add lazy creation inside HotlineManager. I'll also add the App.Hotline using and update the class comment. A test should check that HotlineManager.Instance is non-null once startup completes and before the first screen runs.